The display update breaks in two situations. When more samples are shown per pixel than arrive per second, it hangs forever while drawing the vertical grid. When no trigger channel is chosen and the default is left in place, it fails while plotting. Both are ordinary configurations, and the display update should complete normally in each.

Right now the grid spacing is computed as (int)SampleRate / DisplayXScale[0]. With integer division it becomes 0 whenever the scale is larger than the sample rate, for example 10 samples per pixel at 5 samples/s. The while loop then adds 0 to x on every pass and never exits. CogGUIHandler probably calls UpdateDisplay from its worker thread, so a hang there just stops the display without any error. I'll add x > 0 to the loop condition. A zero step then draws no grid lines at all, which is the right result, since a one-second spacing under one pixel means nothing to draw anyway. Clamping the step to 1 would instead fill the bitmap with lines.

The trigger marker code reads pixelPoints[TriggerLineChannel] unconditionally, and the default of -1 is out of range. I'll skip marker drawing for each pixel when the channel is negative, so plotting still goes on. The comments will also need updating. For the test, I'll create a two-channel display with the trigger left at its default, SampleRate 5, and x scale 10, feed it 20 samples, and run UpdateDisplay on a task with a timeout. It should finish, and dispBitmapCursor should come out at 2.